The unified tile view does not open the way the status screen should look. Before any state is applied, its four module frames start in Setting contents mode at Middle size, and its three minimum-status labels also start at Middle size. A freshly shown screen should instead present ordinary status tiles in Normal contents at Small size. It should agree with the size the tile-view state now uses by default and with the other status controls. That way, users do not briefly see setting panels or oversized tiles before the first real update arrives.

Right now InitializeComponent of UnifiedTileView gives each of _modulesFrameView1 through _modulesFrameView4 ContentsMode EUIContentsMode.Setting and SizeMode EUISizeMode.Middle. It gives _minStatusUI1 through _minStatusUI3 SizeMode EUISizeMode.Middle. These designer values are what the controls hold from construction until the view state pushes its first contents or size change. They therefore decide what a user sees first, and what anything reading the controls before that first update gets back.

The need comes from the surrounding work. UnifiedTileViewState is moving its default _size from Middle to Small. The status screens are settling on Normal contents and Small size as the starting point, and the new ImageCommandButtonBase sets exactly that pair in its constructor. If the designer still says Setting and Middle, the view starts out disagreeing with its own state. Depending on whether the state raises a change for a value it treats as already current, the tiles may stay in the wrong mode, or they may flicker from setting panels at Middle size to status tiles at Small size. Setting mode as a starting point is odd for a status screen in any case; it should only be entered on purpose.

I am fixing this in the designer assignments themselves. I could instead override ContentsMode and SizeMode in the constructor after InitializeComponent, or count on the state to always push its values at bind time. Either choice leaves the designer holding stale values that the form designer would keep writing back. It would also spread the real defaults over two places. Matching the serialized values to the state's defaults keeps one truth and keeps the designer view honest.

The edge cases are mostly about what I am leaving alone. The Size values stay at 220 by 170 for the frames and 124 by 17 for the labels, and Location, Margin, TabIndex, Category, ModuleID and EnableSelectButton stay as they are. Whether the frame views resize themselves when SizeMode is Small, or rely on the designer Size, still needs a look. If they rely on the designer Size, 220 by 170 may no longer fit Small and the flow layout could need adjusting. Category and ModuleID stay null, so the Normal tiles are empty until the state assigns categories, same as the Setting tiles were.

Other pieces move with this. UnifiedTileViewState's default size becomes Small. SetCategoryToMinStatus now puts tile 4 into EUIContentsMode.Detail rather than Control, and its summary comment follows. The exclusive-mode branch in the contents-change handling is being reworked around that, probably covering the same one-tile-active, rest-disabled rule. Nothing in this file names Control mode, so no other designer lines depend on the rename. Any other designer files that still serialize Setting or Middle for these controls probably deserve the same treatment.

A test should construct UnifiedTileView and, before any state is applied, check that every module frame reports Normal contents and Small size and every min-status label reports Small size. A second test should bind a fresh UnifiedTileViewState and confirm that the tiles still read Small and Normal afterwards. Calling SetCategoryToMinStatus should then leave tile 4 in Detail mode with its category set from the chosen label.